Two end-of-game and late-game faults need fixing. When a match ends, the end condition stays true on every frame, so the exit transition is started again and again instead of once before the scene loads. Separately, AI races that reach deep house or mine levels face prices too large for an int, and the affordability check misreads them, so an AI can "buy" something it cannot pay for. Wanted: the end transition fires exactly once and the scene still loads after the delay; AI purchases past int range never go through.

The GameOver coroutine sets the Transition "End" trigger, waits 1.5 seconds, then loads the scene. Its own summary admits it can be started on several frames while the end condition holds. Each start triggers the animator again and queues another delayed load. The test for this only checks that the trigger text appears at least once, so the repeats have gone unnoticed.

I want one run per GameOver, and I'd rather put the guard inside the coroutine than at each call site. There may be several places that decide the game is over, and a guard at the top covers all of them. I'll add a private bool, GameOverStarted. The coroutine breaks out at once if the flag is set, and otherwise sets it before calling SetTrigger. A coroutine runs synchronously up to its first yield, so the flag is set on the first frame, and every later start in that frame or after ends before doing anything. The flag is never cleared. That should be fine, since loading a scene probably builds a fresh GameLogic, but it is worth a look if anything restarts a match in place. The summary comment should say that only the first start runs.

The second problem is in the AI build logic. House prices are Mathf.Pow(BasicHouseValue, level), mine prices are Mathf.Pow(BasicMineValue, level), and each check casts the float result to int. Going by the comment's example, 50^3 = 125000, the price leaves int range from 50^6 on. Casting an out-of-range float to int is not well defined in C#, and on common platforms it comes out as a large negative number. A check like Resou_A >= (int)price then passes. The purchase goes ahead, the same bad cast is subtracted, and the stock goes wild. The old comment's claim that deep levels just become unaffordable is wrong.

My fix is to cast to long in each comparison. Any price past int range then compares as huge, and a resource stock, probably an int, can never reach it, so the branch does not run. I considered clamping the price or switching to double math. A long cast touches only the comparison, keeps the exact integer semantics of the existing prices, and leaves the subtraction's int cast alone. That cast only runs once the check passes, so the price is then within int range. For this base, float is still exact enough at these magnitudes that comparing against long gives the right answer at the boundary. The same edit applies to all eighteen checks: house and mine, catch-up and random branches, for A, H and O. The comment needs rewording to match.

A related fault lives in the player UI. The research labels index TechResCOST with level minus one. At level 4, one past the table's end, that index throws and cuts off the rest of the frame. It changes alongside this, so the label goes blank at the last level.

The tests should pin down the following. After the end condition holds, "trigger Transition End" appears exactly once, the scene is not yet killed at 1.4 seconds, and it is killed by 1.6. A good check for the AI would give it a vast stock with a level whose price is past int range, and confirm that neither the level nor the stock changes. On the UI side, buying the final tech level leaves the label empty and the error log free of exceptions.